The client's game peer is currently only a stub whose send methods all throw, so the client cannot talk to the game server. Many requests it must send, such as user list, observer list, ready, game start, next step, room title change, stage leave and invitation, have no operation code defined. Each needs a distinct code so the server can tell them apart.

The operation-code class currently defines codes up to OP_INVITATION_RECEIVE at 19. Those look like operations the server also answers with the same code. The real peer I am writing routes every send through OpCustom with a PhotonOP code. It needs codes for requests that have no matching response: user list, observer list, room-code entry, max user change, user ready, start ready, data loading, game start, reanswer result, next step and its start, reward update, joining by room code, title change, stage leave and inviting users. I am giving them the next free values, 20 through 35. That way no existing code shifts, and values the server already relies on stay the same. I am putting them in their own region labelled request-only, so nobody registers a response handler for them by mistake.

The values still have to match the server's handler table, and that needs checking there. I am keeping spellings such as LODING and REANSWER as they are, so the codes line up with the existing method names. A test should assert that every PhotonOP constant is unique. It should also check that each OpSend method uses the code intended for it.